Food found for the first time after the food multiplier is set (for example, after installing Connoisseur while no food items are known yet) keeps its base values. It should be scaled like other food, or the disk silently does nothing for that food.

In NewDisks, the refresh caches each found food item's original nourishment, hydration, alertness and energy in foodItems. It rewrites food values only when the multiplier differs from lastFood, and it sets lastFood at the same moment. If that refresh runs while foodItems is empty, lastFood still takes the new multiplier even though nothing was scaled. Food discovered on a later refresh gets cached, but the multiplier now matches lastFood, so it is never applied. The fix is to not count the multiplier as applied until there is something to apply it to. I require foodItems.Count > 0 along with the change check. That is cheaper than recomputing every refresh and keeps the "only when the multiplier changes" design.

The test should empty the cache, destroy existing RetailItemPresets, and install Connoisseur with no food around. Then it creates a Tea with hydration 0.5 and triggers another refresh by installing Slow Burn, expecting 0.6. The cleanup uninstalls the disk, destroys the tea, clears the cache and starts a new city so later tests are unaffected.